The test project repeats the same small grid-reading helpers in several test classes. Each class has its own copy of a routine that lists the file names in the main form's grid. The rename tests have their own copies of routines that find a row by a cell value and read a whole column. One find test even writes the name-listing query inline. We want one shared copy that every test class uses, so a change to how the grid is read only has to be made in one place. Test behaviour must stay the same.

This test class has its own static Names(frmMain) helper. It walks exGrid1 from row 0 to RowCount, reads the Col_OldFileName cell of each row as a string, and sorts the results with OrderBy before returning them as an array. The filter tests have a word-for-word copy of it, and a find test builds the same expression inline inside its lambda. The rename tests keep Row and Col helpers of their own, for finding a row's index by a cell value and for reading a whole column. Every test that reads the grid uses these, so the duplication will keep spreading as tests are added.

All these test classes already receive AppFixture, and it already holds static helpers such as Call. That makes it the natural home for Names, Row and Col as public statics. AppFixture then needs a using for System.Linq. I could use a shared base class instead, but the tests already call AppFixture.Call directly, so more statics there match the existing pattern.

Behaviour has to stay exactly the same. Names must still sort, because the assertions compare against alphabetical arrays such as "a.txt", "d" and "big.txt", "report.txt", "sub". Col must keep row order and not sort, because the rename test checks "x_001", "x_002", "x_003" in grid order. Row must keep its Single semantics, so a missing or duplicate value still fails loudly. In this file the private Select helper is specific to this class and stays. Each call to Names here becomes AppFixture.Names, including the Assert.Contains checks for "a - 副本.txt" and "a.txt".

AppFixture's setup is being touched at the same time. Its inline xmlData initialisation sequence is replaced by a call to Program.LoadData(). I should check that this method does the same steps in the same order, so the fixture state does not drift. No new tests are needed. The success check is that the existing delete, copy/paste, filter, find and rename tests still pass unchanged through the shared helpers.